The abstract channel class that carries every API call (achievements, notifications, cluster join, heartbeat, player insight and the rest) is named `identifier105`. That name says nothing about what the class is, and it appears in every signature and in every type argument callers must write. Callers should be able to refer to it as `PlayerIOChannel` in all its partial declarations and nested message types. Behaviour must not change: the same method ids, the same request fields, the same return shapes, and the same handling of a null `onSuccess`.

The achievements part of this partial class has pairs of overloads for refresh, load, and progress set, add, max and complete. Each blocking overload builds a request message, sends it through `Call` with a fixed method id (271, 274, 277, 280, 283, 286), and returns the result. Every signature, type argument and object creation spells out `identifier105.` in front of the nested message types. The name is unclear and tells a reader nothing. Because the nested types are always qualified by the outer name, that name spreads into every method and callback type that callers use.

The class is partial. Renaming it in this file alone would leave the remaining partial declarations still named `identifier105`, and the build would end up with two unrelated classes. So the notifications, server endpoint and player insight parts have to be renamed in the same step, along with every other file that declares or qualifies the type. Subclasses and callers outside these partials probably refer to the old name too and still need a look. I'll search the whole project for `identifier105` and make sure no reference is left.

Inside the class the `identifier105.` qualifier on nested types isn't strictly needed. I could drop it and write `identifier462` directly. But every partial file already uses the fully qualified form, though the comments name the type argument pairs by their nested names alone. Keeping the qualification and only swapping the outer name makes the rename a mechanical, uniform substitution. It is easy to check and doesn't mix two kinds of edit in one pass. The nested names such as `identifier460` or `AchieveAchievementOutput` stay as they are. Renaming them is a separate and larger job.

While touching the blocking overloads I'll return the `Call` result directly where the whole reply is returned: refresh, the four progress calls, and `JoinCluster` in the server part. The local variables there only held the value for one line. `AchievementsLoad` is different. It reads `identifier477` off the reply, and `PlayerInsightRefresh` returns `State`. Those two keep their locals, because the doc comments promise that the blocking form unwraps a field and the callback form unwraps the same field. I need to be careful not to inline those into a whole-message return by accident.

Edge cases to preserve: the callback overloads of `AchievementsLoad` and `NotificationsSend` pass `null` on when `onSuccess` is null rather than wrapping it. Only the generic argument of the wrapping `Callback` changes its qualifier there. The method ids in each pair must stay identical between blocking and callback forms; the progress-max comment depends on 283 differing from set's 277. The request field assignments, including the completion call carrying only `AchievementId`, stay the same.

A test should confirm that each achievements call still sends its listed method id with the same request type and fields. The blocking refresh and progress calls should return the reply object unchanged, and `AchievementsLoad` should still hand back the list from `identifier477` in both overloads. A null `onSuccess` should not throw when a reply arrives. Beyond that, a clean build with no remaining `identifier105` references is the main check that every partial and caller moved together.